The opening construction tests cover placing a casement between raster nodes but nothing else the raster supports. Nothing checks that the element tool puts a mullion between the two raster nodes nearest the clicks. Nothing checks that a raster parameter measures between its nodes and sits at the third click. Nothing checks that invalid input is rejected: a diagonal parameter, or a casement with no area. That refusal shows a modal error message, which would hang an unattended test run. I want tests for all three behaviours, running without anyone clicking a dialog away.

The test class already has the helpers I need. `OpenConstruction` opens a construction view, `Start` runs a sub-tool by name and index through `ToolClickHandler` on the active view, and `Click` clicks at a model point. The existing casement test opens a view, clicks, and asserts the four node coordinates 0, 0, 1, 1. I can follow the same pattern. The missing piece is anything that reacts to a modal dialog.

For the mullion, I click slightly off the nodes, at (1.02, 0.01) and (0.98, 0.96). Then I cast the single `ElementObject` in the view's `BaseObjectList` to `ElementFrameMullion`. `Node1` and `Node2` should come out as (1, 0) and (1, 1). That pins down snapping to the nearest raster node rather than using the raw click points. For the raster parameter, the first two clicks sit near (0, 0) and (1, 0), and the third is at (0.5, -0.3). I expect one `ParameterObject` with `IsRasterParameter` true, a `Length` of 1.0 and a `Distance` of 0.3, both to nine digits. I compare the absolute value of the distance because I am not sure which side the tool counts as positive, and the test should not depend on that.

The refusal test is harder. A diagonal parameter from (0, 0) to (1, 1) should raise an error message box, and `ShowDialog` blocks the thread the test runs on. Wrapping the dialog behind an injectable interface would change production code only for the tests. Instead I use a `System.Windows.Forms.Timer`. Its ticks come through the message loop that the modal dialog itself pumps. Every 50 ms the timer looks for the last visible modal form in `OpenForms`. Once it finds one, it disposes itself, lets the test read the form, and sets `DialogResult` to close it. The test then asserts that the caption was "msgCaptionError". Importing `System.Windows.Forms` makes `Application` ambiguous, so the form list has to be reached through the fully qualified name. The existing `Application.ActiveView` calls stay as they are.

There are edge cases. If no dialog ever appears, the timer keeps ticking, the caption stays null and the assertion fails, so the missing refusal shows up rather than being hidden. I only arm one answer, so I still need to check whether refusing the casement from (0, 0) to (0.1, 1) also opens a modal box. If it does, that test would hang and needs a second answer.

The casement case matters because two distinct nodes can still snap to a zero-width rectangle. The clicks at x = 0 and x = 0.1 probably both snap to x = 0, so the casement has no area. Each refusal should leave the view's object list empty of the refused `ParameterObject` and `CasementObject`, and that is what the last assertions pin down.